On 4800F and 2800F compatible interfaces, the Celsius-to-Fahrenheit conversion of a temperature reply breaks when the device returns nothing. An empty or missing reply should be passed along without conversion. Separately, when no terminator count is given, the reply should end with the terminator of the last input, not always CR/LF, so responses match what the host sent.

Today, after the temperature query returns `resp`, any interface whose `CmdCompatibility` is `CMDS_4800F` or `CMDS_2800F` runs `float.Parse(resp)`, multiplies by 1.8 and adds 32. If the query returns null or an empty string, `float.Parse` throws, so the command fails instead of answering blank. I'll guard the conversion with `resp != null && resp.Length > 0`. A null or empty `resp` then passes through unchanged. I'm keeping the parse as it is rather than switching to `TryParse`, because a non-numeric reply is a separate concern that I'm not changing here.

The terminator fallback is the second fix. When `nterm` is not positive, the code currently forces `TERMINATOR.CR_LF`. I'll use `TERMINATOR.LAST_INPUT` instead so the reply's ending follows what the host sent. It's worth checking how each interface branch in the switch resolves `LAST_INPUT`. Tests should cover an empty reply on a 4800F, a numeric reply still being converted, and the default terminator for `nterm` of 0.